PDF export of a circuit comes out incomplete. The lines of the circuit reach the PDF page, but shapes drawn through the shared drawing helpers do not. That covers plain lines and polylines, rectangle outlines, filled rectangles, filled polygons and filled ellipses. These only land on the scratch bitmap used during export, so the exported document is missing parts of the drawing. Exported PDFs should hold everything that is visible on screen, in the same order and place. Users rely on the PDF as a faithful vector copy of the circuit.

The static drawing helpers near the end of this class (DrawLine, DrawLines, DrawRectangle, FillRectangle, FillPolygon, FillEllipse) always call the matching Graphics method directly, casting to float. That is right for the screen. During PDF export, though, the Graphics the circuit paints into belongs to a throwaway Bitmap. Only what goes through the drawing cache, which is PdfCanvas under the callers' name _cab_, is replayed into the document while _c81_.PDF holds it. The line objects (_c86_) already record into that cache. Everything drawn through these helpers bypasses it and is lost from the PDF.

The export path is being changed to create a cache and put it in _c81_._f1478_ before painting the circuit. It then replays the cache with cache.Draw(g, 0, 0) and restores the previous renderer afterwards. So the helpers only need one rule: when _c81_._f1478_ is non-null, record the primitive into it instead of drawing. I put that check in the helpers themselves rather than at every call site. They are the single funnel for these primitives, and the cache already offers AddLine, AddPolyline, AddRectangle, AddFilledRectangle, AddFilledPolygon and AddFilledEllipse. The PointD overload of DrawLine just forwards to the double overload, so the check lives in one place per primitive. The PointD DrawLines already forwards to the PointF one.

There are a few edge cases. The existing guards stay in front of the new branch: DrawLines needs more than one point and FillPolygon more than two, so degenerate input is neither drawn nor recorded. The fill methods only record when the brush is a SolidBrush, because that is what the cache's fill methods take. Any other brush still goes straight to the Graphics and, during export, still ends up only on the bitmap. That remains a gap, and I should check whether any caller passes a non-solid brush. Rectangles and ellipses are recorded with int coordinates, so fractional positions are truncated. At the export scale that is probably acceptable, but it differs from the float screen path.

Since the helpers now key on _c81_._f1478_ alone, I need to confirm it is null during normal on-screen painting. The old cache comment says the drawing window queues highlights into a cache, and if that is the same field, screen drawing would silently be redirected. The export code also has to restore the old renderer and dispose the cache in its finally block, even when painting throws.

The test should export a small circuit as PDF through the File > Export command, answering the modal dialog from the idle loop. It should then assert that the written file contains the drawn lines. Ideally it also checks that shapes from these helpers, not just _c86_ lines, appear in the page content, so a regression back to bitmap-only drawing is caught.